Deleting a row from the entities grid or the companies grid with the Delete key needs to go through the same confirmation and removal flow on both screens. The tests should drive deletion the way a user does, by pressing Delete on the grid, and not by calling the form's private row-deletion handlers.

Right now the entities test selects the first row and then, through Dialogos.Llamar, calls the form's dgvEntidades_UserDeletingRow and dgvEntidades_UserDeletedRow handlers itself, passing made-up event args. The companies test does the same with dgvEmpresas_UserDeletingRow. That only proves the handlers work when called directly. It never checks that a real Delete keypress reaches them. Both forms are moving from a plain DataGridView to GrillaBorrable, a shared grid type that centralizes delete behavior. So the tests should start from the keyboard.

I'll have Dialogos.Llamar invoke OnKeyDown on the grid with Keys.Delete. Whether deleting then goes through the form's handlers or through the grid's own logic is GrillaBorrable's internal business and still needs a look. Afterwards I keep the existing assertions. The entities test expects exactly one dialog message. The companies test expects the confirmation text as the second message and zero companies left. Those assertions now show that the keypress path asks for confirmation once and removes the row.